The category icon picker in the main window draws its tiles differently from the entry icon picker. Each tile looks its icon name up directly as an application resource and casts the value to a geometry. The category picker should draw icons the same way the entry picker does, from the icon catalog, so both pickers look alike and neither depends on a raw resource key.

Today each tile in the category icon picker is a 44-wide Border. Its Tag holds the icon name, and its child is a Viewbox capped at 22 by 22 that wraps a PathIcon. The PathIcon's Data comes from casting Application.Current.Resources[iconName] to Geometry, with the primary text brush as its Foreground. The selected icon gets a 2-pixel accent border and the others a 1-pixel secondary one. The entry icon picker already uses the VaultIconView control, which draws a named icon from the icon catalog. As it stands the two pickers can drift apart, and any catalog icon that is not a Geometry resource under exactly that key would fail the cast or show nothing.

I will swap the Viewbox and PathIcon pair for a VaultIconView with IconName set to iconName, Foreground set to primaryTextBrush and IconSize set to 22. That keeps the visual size and colour while reusing the shared control rather than duplicating its lookup here. This needs a using for Talvino.App.Controls, and the comment above the tile should say that the glyph now comes from the catalog. The Tag, the border logic, the tooltip and the tap handling stay as they are. I should check that VaultIconView handles a name it does not know gracefully, and that every name the category picker offers resolves in the catalog.